The serializer Write methods in Protocols_c name their local variables num1, num2, list1 and similar. In a long method it is hard to tell which local holds which message field, because you have to trace each one back to the obj.member it was loaded from. Readers, reviewers and anyone stepping through with a debugger have to do this mapping by hand. Each local should be named after the field it carries, such as result, attributePoint, unsavedTrainingAttribute or reduceUnsignedAttribute. The wire behaviour must not change: the same field numbers, the same wire types, the same zero-skipping and the same handling of null lists.

Each field in these Write methods follows the same shape. A local is declared with a default value, assigned from obj, and then tested. For ints the test is that the value is not zero; if so, the method writes a field header with a number and WireType.Variant and then calls WriteInt32. For lists the test is that the value is not null; if so, the method enumerates the list in a try/finally and disposes the enumerator. The locals are named by position: num, num1, num2 and list1. So num1 holds obj.result, num2 holds obj.reduceUnsignedAttribute in one method and obj.attributePoint in another, and list1 holds obj.unsavedTrainingAttribute. The same name means a different field depending on the method, which is where the confusion comes from.

I plan to rename each of these locals to match its member: num1 becomes result, num2 becomes reduceUnsignedAttribute or attributePoint depending on the method, and list1 becomes unsavedTrainingAttribute. The rename covers every use in the block, meaning the declaration, the assignment from obj, the guard, and the argument to WriteInt32 or to GetEnumerator. Field numbers 2, 5 and 6, the wire types, the not-zero and not-null checks, and the order of the writes all stay as they are. The method bodies are otherwise equivalent, so nothing on the wire should change.

I considered dropping the locals and reading obj.result directly inside the guard and the write. I am not doing that, because it reads the member twice. If any of these members turns out to be a property, that would mean two calls. Keeping a single snapshot in a local keeps the read count the same as it is now. The pattern of declaring with a default and assigning on the next line also stays, so every block in the file keeps one consistent shape.

The main thing to watch is name collisions inside a method. The leading local num and the locals text, costAndRewardAndSync, levelAttrib, token, enumerator and cur all sit in the same method bodies. I need to confirm that none of the new names clash with an existing local or a parameter in the same scope. The enumerator local is declared inside the else block, so the list rename does not affect it. I will leave num for now unless it is clear which field it holds, since the visible lines only show it being written as field 1. The same goes for the remaining list in the earlier block.

The sibling files of the partial class are getting the same treatment. Their Write and Read locals are being named after callback, someId and robType. Their token2 through token5 become a single token in sibling blocks, which is allowed because each block is its own scope. Repeated-field readers get names like equipGUIDs and equipGUIDsFieldNumber. Whatever naming scheme I use here should line up with theirs. Other methods in this file probably still use numbered names and will need a pass too.

To test this, round-trip a message through the writer. I would set result, attributePoint and reduceUnsignedAttribute to nonzero values, fill unsavedTrainingAttribute, then check that the bytes match what the current build emits and that reading them back restores the values. I would also check that zero values and a null list still produce no field on the wire.